When a user picks related items in the programming grid's selector, such as a user's groups or a calendar's or an action list's actions, the choice never reaches the database. The grid should store exactly the links that were chosen, keep any existing links, and then show them.

Right now, after the related-items selector returns OK, the editor sets value to the constant 5 and throws away what the user picked. The grid then writes that value through the property's write SQL, so nothing meaningful gets stored. I want to hand back a DeviceDataCollection in the same shape the property has when it is read. That means one UIDeviceData per selected item, built from the item's values: id in values[1], index in values[0], name in values[2]. Reusing the read shape means the write path gets the same kind of object it already knows how to store, so I don't need a separate conversion. I also have to make sure the selector opens with the current links marked. Probably this means filling ExtEditorData_SelectedValues with the indexes from the property's devColl. Otherwise a user who adds a group would silently drop the groups the user already has.

The tests need to pin down several things. A user who already has Installer and picks Master should end up with both rows in UsersUsersGroups, and the grid should show "1- Installer  2- Master". Calendar day actions and action lists should be stored under the right weekday. The grid item's parent label should show that day. Since the weekday selectors used to collide under one caption, the descriptor probably needs to be keyed by Id, not Caption. The shared grid helpers also have to move somewhere common so the new tests can use them.